The internal accessors that hand out a wrapper's underlying PDF object have names that say nothing about what they return. Names like InsertPath, InsertEditor, ConnectPage, OrderCondition and BatchBuildPlugin are used for the document information dictionary, the XMP metadata stream, the output intents array, the optional content dictionary and name-tree arrays. Code that writes catalog entries is hard to read and easy to get wrong. I want these accessors named after the object they expose, consistently across the library, with no change in behaviour.

In the document class, the setters for the document information, XMP metadata, output intents and optional content properties each store the wrapped object's raw PDF object into the file or catalog. The name-tree builder does the same for JavaScript blocks, embedded files and named destinations. The accessors they call are InsertPath, ConnectPage, OrderCondition and InsertEditor. None of these names says whether it yields a dictionary, a stream or an array. One name even means different things on different types: InsertPath is an array on one type and a dictionary on another.

My plan is to rename each accessor after what it returns. The information wrapper's becomes DictionaryContainer, metadata becomes MetadataStream, and output intents becomes CosArray. Optional content becomes CosDictionary. The name-tree collections all get NamesArray. This is cleaner than adding new well-named properties beside the old ones, because it leaves one spelling per concept. The cost is that every type and every call site must change together. That includes the portfolio code, collection sorting and schema, rich media, actions, destinations and annotations. Some old names, such as ReplaceComponent and ConnectPage on the collections, still appear as method calls here. I leave those for a separate pass so that this rename stays limited to the object accessors. A few comments still mention InsertPath and InsertEditor, and they probably need updating.

Nothing should behave differently. A test should confirm that setting each property still writes the same object under /Info, /Metadata, /OutputIntents and /OCProperties. It should also confirm that setting a property to null clears the entry, and that the /Names tree holds the same JavaScript, EmbeddedFiles and Dests arrays as before.